When a pop-up animation is set to use a target, it should grow out of that target at the start of the intro and shrink back into it at the end of the outro. Today it starts and ends at the wrong place, so the pop-up does not visibly emerge from or return to its target.

In the intro branch, when useTarget is set and mTarget exists, oriPos becomes mTarget.worldToLocalMatrix * mTarget.position. The outro branch uses the same expression for destPos. That takes the target's world position into the target's own local space, which is not the space the pop-up animates in. The animated positions are probably applied to mTrans.localPosition, so what I need is the target's world position expressed in mTrans's parent space.

I could call mTrans.parent.InverseTransformPoint, but that needs a null check for a root object. Setting mTrans.position to mTarget.position and then reading mTrans.localPosition works either way, and Unity handles the parent conversion. It does move mTrans as a side effect. I assume the animation sets its position again right away, but I still need to check that. The non-target branches keep using startPos. A test should put the pop-up under an offset or scaled parent, with the target elsewhere. It should check that the intro starts at the target's location and the outro ends there.